The data tests only feed hand-written or inline samples to the loaders: a template file built in memory, small XML strings for the price config, and so on. Nothing checks that the real data files under Assets/ still load through the engine's resource manager. A broken or mismatched shipped file, or a loader that no longer reads it, only shows up when the game runs. I want a test that locates the project's Assets folder from the test output directory, loads the main shipped data sets through the normal resource path, and fails if any load reports failure or logs an error.

Today the test class builds its inputs itself. It writes a template file in the layout DataMan.Load expects and feeds strings to things like UEItemPriceConf.LoadXml, including a malformed "<Root><Item" case. That covers the parsers but not the files in Assets/Resources, and it does not cover how those files are found through UEPlatform and the resource loading type. I want one fact that starts the engine against the real Assets directory and calls the real loaders. Those are DataMan, SkillsMan, the IDStringMap for skill expressions in UNICODE, UIDataMan (checking that the Dungeon sheet exists), and two configs from UEXmlConfigMan: client-special and charge. Each call must return true or non-null.

The test finds Assets by walking up from AppContext.BaseDirectory until it reaches a folder that contains Assets/Resources. If it reaches the root without finding one, dir becomes null and Assert.NotNull fails with a clear message. The persistent path is a fresh temp folder named by a Guid, so runs don't share state. Some loaders log errors but still return true, so I collect error-level messages through Application.logMessageReceived and assert at the end that none were logged. I subscribe after EngineLoop.Initialize, probably so that setup noise from initialization isn't counted.

This touches global state: the engine loop, BelraVexRoot, the platform's CurResLoadType, and the log event. So the finally block releases the root, unsubscribes the handler and puts the load type back to RESLOAD_FROM_BUNDLE, which I take to be the default; that still needs checking. I mark the class with the "Engine" collection so xUnit doesn't run it in parallel with other engine tests. Those tests need the same attribute, and the collection name has to match.